When help is requested (for example with F1 or the help context menu) while a form or user control has no focused control, the application crashes with a null reference exception. It should simply skip the context-sensitive lookup. This affects help handlers across many forms.

Right now the help handlers, such as the show-help code and showHelpOnIndex, check whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and take that as the cue to use a control-specific help tag. ActiveControl can be null, probably when nothing inside the container has focus. In that case the first member access throws before any help appears. The cleanest fix is to short-circuit the existing condition with an ActiveControl null check, so the empty tag string stays empty and the code falls through to whatever default help path follows. I prefer that to wrapping the handlers in try/catch, which would also hide real errors.

The same pattern runs through many forms and user controls in several namespaces, and each needs the identical guard. A Parent that is null, and the case where Tag is null but Parent.Tag is not while Name is non-empty, are left as they are. A test should invoke help with no active control and confirm that no exception is thrown and the tag stays empty.